The FormDETVentaDocEDesdeNV form never runs its load and closing logic. When it opens, the current action and keys are not copied over, so it does not initialise for the selected record. When it closes, the memory cleanup is skipped. Both should run automatically.

The form declares FormECompraDocEdit_Load and FormECompraDocEdit_FormClosing with the right event signatures, but neither has a Handles clause. Unless something else wires them with AddHandler, which still needs a look, nothing ever calls them. The load routine copies VELTEVIK_AccionActual, VELTEVIK_LlaveActual and VELTEVIK_LlaveActual2 into the MOD_ variables, and that step is skipped. ClearMemory on close is skipped too. The names are unclear for this class and probably came over with copied code, which may be why the wiring was lost.

I'll add Handles MyBase.Load to the load routine and Handles Me.FormClosing to the closing routine. That is the usual VB way and keeps the wiring next to the method. Adding AddHandler calls in the constructor would also work, but it is less direct. Before doing this I need to check that no AddHandler elsewhere already hooks these methods, because that would make them run twice. A test should open the form and confirm the MOD_ keys match the VELTEVIK_ values, then close it and confirm ClearMemory ran.